Pipe input details such as label, fluid, material, size, junctions, status and the diameter and type options do not show up in the right pipe output columns. Pipes whose solution is missing in whole, at the inlet end or at the outlet end are also not recognised as such. Both sets of codes must match the pipe parameter IDs and solution-status values used elsewhere, so that results and warnings are correct.

Today InputVariablesEnum numbers its members 0 to 11 in alphabetical order, and SolverStatusEnum numbers its members 0, 1 and 2. Those look like placeholder ordinals. The consumers probably treat them as real codes: GetPipeInputVars uses the first as the pipe output parameter ID it writes text into, and the second is compared with a pipe's SolutionStatus. So LabelIV = 5 or MaterialIV = 6 would address unrelated parameters, and a SolutionStatus of 8, 9 or 10 would never match statusAbort3, statusReductionExpansion or statusCutSegment. I am giving each member its real value: DiaOptIV 169, TypeOptIV 170, RoughnessPipeIV 105, HTModelIV 108, FluidNameIV 109, JunctionsIV 110, MaterialIV 111, SizeIV 112, MaterialTypeIV 113, LabelIV 114 and StatusIV 115. FlowPipeIV stays at 1. The status values become 8, 10 and 9.

I am keeping these as separate enums instead of rewriting every caller to use Output_Mod.CompResultType directly, because that touches less code. The risk is that the two lists drift apart, so I am adding a doc comment to each enum saying where its values come from. I still need to check each number against CompResultType, including FlowPipeIV = 1, and check that nothing persists or indexes arrays by the old ordinals. A test should confirm that each InputVariablesEnum member equals its CompResultType counterpart, and that pipes with SolutionStatus 8, 9 and 10 are classified correctly.